The product manager admin page picks the newest FormsCreator install set by sorting the version suffixes of the install set directories. Today it compares the suffixes as plain strings, so a directory ending in "1_0_10" counts as older than one ending in "1_0_9", and the installer can be redirected to an outdated build. When no install set directory matches at all, the page fails with an unhelpful out-of-range error. The newest version should be chosen by its numeric parts. An empty install set folder should produce a clear error that names the folder.

The method lists the directories under the install set path whose names start with installsetDirectoryName. It strips that prefix and adds each suffix to a SortedList. It then returns the key at Count - 1 as the latest version. A SortedList with no comparer sorts strings with their default comparison, not as version numbers, so "1_0_10" lands before "1_0_9". The existing comment already admits this, and it notes that an empty list makes GetKey(-1) throw. The cleanest fix is to give the SortedList a small IComparer that splits on '_' and compares the parts one by one. I don't want to zero-pad names on disk or sort the DirectoryInfo array separately. The list stays the single source of ordering, and the return expression stays as it is.

For each pair of parts, I parse both as long and compare them numerically. If either part fails to parse, I fall back to an ordinal string compare, so odd suffixes still get a stable order. If all the shared parts are equal, the suffix with more parts is newer. If the parts are equal and the counts match, which can happen with "01" against "1", an ordinal compare of the full strings keeps keys distinct. Otherwise SortedList.Add would reject them as duplicates. Before calling GetKey, I check Count == 0 and throw an ApplicationException that includes the mapped path. Tests should pin 1_0_9 < 1_0_10, 1_0 < 1_0_1, non-numeric parts, and the empty-directory error.